Photo files pile up in the user Photos folder. When a photo is dropped from the save, its JSON file stays on disk and nothing ever cleans it up. There is also no easy way to get the pictures out of the game as ordinary images. Players and maintainers want to find the photo files the save no longer refers to, and optionally delete them. They also want every stored photo exported as a PNG into an Exports folder under user://.

Right now PhotographDb loads photos by name through a cache, and that cache can be cleared. Nothing in it looks at the Photos folder as a whole. SerializationConstants.PhotoPathRoot creates the folder and returns its path, and PhotoPath appends ".json" to a photo name. The film list keeps photo names without the extension. I am relying on SaveFile.GetAllUsedPhotoFileNames to return names that include ".json", so they can be compared directly with directory listings. That method is probably new or needs checking, and it must cover every place a photo can be referenced, not only the film.

I will add a helper that lists the file names in PhotoPathRoot matching "*.json". The cleanup takes the complement against the used set. I want a dry-run mode, so a bool decides whether files are actually deleted or only printed to the log, and the function returns the count either way. That makes it usable from a debug command before anyone commits to deleting. When a file is deleted I also evict the cache entry keyed by the name without its extension, so nothing stale survives. If GetAllUsedPhotoFileNames misses a reference, a live photo gets deleted, so a test should check that every referenced file survives and the count is correct with deletion turned off.

The export builds the folder path with UserPath("Exports"), creates it, loads each photo through GetPhotograph, and saves its Image as "name.png". SavePng returns a Godot error code, so I log any failure per photo and keep going rather than aborting the whole export.